In the caravan example scene the pieces do not layer or behave correctly. The caravan body and its poster, parrot and chimney have no set draw order, so the parts can end up under the body. The half-opaque rectangle draws on the "Drag" layer above all of them and can catch clicks meant for the caravan. The caravan also sits already parked in the middle of the field. Instead, it should start off to the left so it can drive in. The parts should draw on top of the body, and the overlay should draw beneath the caravan without blocking its clicks.

Right now the scene builder creates every piece through the Child helper. It parents the object, sets its local position, and attaches a SpriteRenderer, a BoxCollider2D and an Animator. It never touches the sorting layer or order. So the caravan, poster, parrot and chimney all share the default layer at order zero, and which one draws on top is not defined. The overlay goes through the same helper, so it also gets a BoxCollider2D. It is then moved onto the "Drag" layer, which puts it above a caravan that stays on the default layer. Its sprite still comes from the ColoredCrossroads TransparentRect folder rather than the caravan's own textures. The caravan itself starts at (0, 0), so there is no room for a drive-in. The new state behaviours expect a drive-in and an overlay fade-out that freeze mouse input until they end.

My plan is to give Child an explicit sorting order and have it put everything on "Drag". Sharing one layer means the order alone decides the stacking. I use 5 for the overlay, 6 for the caravan body and 7 for its parts, so the rectangle sits underneath and the decorations sit on top. I considered just changing the overlay's layer after creating it, as the old code did. But that still leaves the caravan's parts tied with each other, so a single explicit order per call is cleaner. The overlay no longer fits the helper, because it must not get a collider. A collider-less overlay cannot swallow clicks. So I build it by hand with a renderer, an Animator using Controllers/RectHalfOpaque, and MonoSpriteHandler from Common. That is also why the file needs `using Common`.

The caravan starts at x = -30. I then set its world position to (-30, 0, -20). This probably pushes it in front along z, and I should check that the camera still frames it there. I re-tune the part offsets, since their art now sits differently on the body. I add CaravanSpriteHandler after the children exist, because it probably looks them up when it starts. The new sprite path Textures/Caravan/rect-half-opaque must exist under Resources, or the load returns null and the overlay is invisible. Every other Child caller needs the new order argument, and I should look for any outside this method.

A test should check that the parts draw at order 7 on "Drag" above the body at 6, and the overlay at 5. It should confirm the overlay has no BoxCollider2D but does have an Animator and MonoSpriteHandler. It should confirm the caravan starts at x = -30. Finally, it should confirm that a click over the caravan reaches the caravan's handlers rather than the overlay.